The cleanup scheduler can run the same deletion schedule twice at once. When VerificarAgendamentos checks whether a schedule is already running, the schedule is only marked as active after its worker thread has actually begun. A check that arrives in that gap sees the schedule as idle and starts a second thread for it. The active list is also read and changed from several threads with no coordination. A schedule should be marked as running as soon as a thread is committed to it, so that overlapping checks never start a duplicate deletion run.

Today VerificarAgendamentos asks SequenciaAgendamentoAtivo.Contains(agendamento.sequencia) and, if the schedule is not there, builds a Thread that calls DeletarRegistro and starts it. The sequence only goes into the list as the first statement of DeletarRegistro, on the worker thread. The comment there already admits that a call to VerificarAgendamentos before that line can still see the schedule as inactive. A second check in that window starts a second worker for the same sequencia. On top of that, the list is read on the checking thread and changed from every worker through Add and Remove with no lock. Its type probably isn't thread-safe, so concurrent Add and Remove can corrupt it or throw.

I'll move the Add out of DeletarRegistro and into VerificarAgendamentos, just before tr.Start() in both branches: the one that waits DiferencaHoraExecucaoInicial and the one for a window already in progress. That way the mark exists before the worker can run. The Remove stays in the finally block, so an error still releases the schedule. I'll also lock on SequenciaAgendamentoAtivo itself around the Contains, the two Adds and the Remove. A concurrent collection would also do it, but the field's type would change and every other use of it would need a look. Locking the existing list keeps everything else as it is. I keep each lock short and never hold it across Start or the deletion work.

The check-then-add pair is not one atomic step. If VerificarAgendamentos itself can run on two threads at once, both could still pass Contains. That needs checking. If it only runs from a single timer or loop, the gap is closed. A test should call the check twice in a row for a due schedule, with the worker held back, and expect exactly one worker. It should also force an exception inside DeletarRegistro and confirm the sequence is gone from the list afterwards.